If the server goes away after the encoder has started but before the player is contacted, pressing the toolbar start button fails badly. The client tries to stop the remote encoder while handling the lost connection, that call fails too, and the user never sees the usual "Cannot find server at address …" message. The client should report the lost server the same way it does when the server is missing from the start, and return cleanly.

In the client's start path, a System.Net.WebException during the step after the encoder is running goes to a catch block that first calls encoder.Stop() and then shows the "Communication error" message box. But encoder is a remote object reached over the same connection. If the server has vanished, Stop() probably throws another WebException from inside the catch block. That escapes, and the message box never appears. The cleanest fix is to wrap the Stop() call in its own try/catch for WebException and ignore it. Once the server is unreachable there is nothing useful left to stop, and the user-facing message and the return stay as they are. I keep the catch narrow to WebException so other failures from Stop() still surface. I do not move the message box ahead of Stop(), because then a failing Stop() would still throw after the message.

The existing server test only checks two messages, so I am extending it with this case. It needs a real encoder to reach the running state, then the "http" channel unregistered before the client calls the player. A background thread waits up to 10 s for RunState to become running, sleeps a little longer so Start's reply gets back, and then unregisters the channel. The client's wait before the player call, probably about 3 s, leaves room for this. In finally, the test joins the thread, restarts and re-registers the channel, and stops the encoder locally. It then asserts a third message reading "Communication error: Cannot find server at address localhost".